The permission checks on update treat an empty config lookup as if the updating user had a matching config row. That user is let through early and the user-data checks never run. Only a non-empty result should count as permission, here and in the other models that use the same pattern.

Right now the code runs DTO.Config with a TOP 1 query against vw_User_Config for item.UpdatedBy. If l1 is not null it returns s and skips the DTO.UserData branch. DTO.Config probably hands back an empty list instead of null when nothing matches. If so, the null test is nearly always true, so any updater passes the check and the subordinate/user-data check in the else branch is dead code. The fix is to require l1 to be non-null and to hold at least one row before short-circuiting. I keep the null check because DTO.Config may still return null on some paths.

The same idiom appears in many sibling models, written both as "!= null" and as "== null". Every one needs the matching count condition so the behaviour stays consistent across models. A test should cover three cases: an updater with no config row falls through to the user-data lookup, an updater with a row returns early, and a null result still falls through.